The view model misspells "Definition" as "Defination" in its public collection of variable definitions, in the change-notification name it raises, and in the parameter and local names used when loading and downloading parameters. The misspelling shows up wherever other code reads the collection, for example when building print parameters, and it makes the API awkward to search for and easy to get wrong. Please correct the spelling throughout this class and its callers. Behaviour must stay exactly the same, including the property-changed notification, which should carry the corrected property name.

The view model keeps a backing field `_VariableDefinationCollection` behind a public `List<VariableDefinition>` property, `VariableDefinationCollection`. The setter raises `OnPropertyChanged("VariableDefinationCollection")`. The constructor assigns an empty list to it. The load path clears it along with `DictionaryParameterLength`, `EnumItemCollection` and `BitItemCollection`. After that it asks `FdiDeviceModel.CreateVariableDefinaion` for definitions, copies them into the collection and returns the collection itself. `DownloadParametersFromDevice` takes a parameter named `variableDefinations` and skips null entries while it builds read specifiers. The same misspelling runs through the field, the property, the notification string, the XML doc `param` tag, the method parameter and the local variable.

This is purely a naming fix, so I am renaming all of these to "Definition" in one go and leaving the logic alone. The clear-then-repopulate sequence stays as it is. So does the null return when `CreateVariableDefinaion` gives back nothing and a message is present, and so does returning the live list. The existing comments stay too, with only their wording adjusted to the new names. I am not tidying anything else while I am in here, because a rename is easiest to review when it changes nothing but names.

The `FdiDeviceModel.CreateVariableDefinaion` method has its own, different misspelling. I am leaving it alone in this change. It belongs to another type, and renaming it would widen the change into that model and whatever else calls it. It can be handled separately. An obsolete alias for the old property name would keep outside callers compiling, but it would also keep the misspelling alive in the API. Since this is an internal view model, I would rather fix every consumer directly.

The riskiest part is the string passed to `OnPropertyChanged`. It has to match the new property name exactly, or bindings will silently stop refreshing. The compiler catches code references to the old property, but it will not catch XAML bindings or other string-based references. So I still need to search the views and any binding paths for "VariableDefinationCollection" and update them. If the project's C# version allows it, `nameof` would remove this class of mistake. For now I am keeping the existing literal-string style and just correcting the text. Any reflection or serialization that uses the property name by string also needs a look.

Beyond this class, the print-parameter code looks up a definition by `param.Name` with `Find` on the collection and then falls back to its `Unit`. That call has to switch to `VariableDefinitionCollection`. I will build the solution after renaming to catch any remaining references, then grep for "Defination" to find leftovers in comments, bindings and strings that the compiler cannot see. Only the `CreateVariableDefinaion` call is deliberately left untouched.

For tests, I want to pin down three things. First, setting `VariableDefinitionCollection` raises `PropertyChanged` with exactly "VariableDefinitionCollection". Second, after a load the returned list is the same instance as the property, and it contains the definitions the model produced. Third, `DownloadParametersFromDevice` still skips null entries in its input. A check that the print path still resolves a unit from the matching definition would confirm that the consumer was rewired correctly.